The socket client's receive step returns too early. It waits on the handle of the first BeginReceive only. That handle signals as soon as the first chunk arrives, even when the callback is still posting more reads to collect the rest of the response. The caller can then read an empty or partial response. The client should block until the whole response has been gathered or an error occurs. It also needs an upper bound on the wait so that a silent device cannot hang the calling screen forever.

Right now the receive method calls client.BeginReceive and then iar.AsyncWaitHandle.WaitOne(). That handle belongs to the first asynchronous operation only. Inside ReceiveCallback, when the data isn't complete, the code calls client.BeginReceive again with the same state, which chains new operations. The original handle has already fired by then. So the caller continues while mResponse is still unset or stale, and the response gets built in the background afterwards. The fix is to wait on a completion event that the callback controls. The class already has receiveDone available, probably a ManualResetEvent in the same style as the connect/send events. I'll Reset it before the first BeginReceive so an old signal can't slip through. I'll Set it in both completion branches, right after mResponse is assigned, and also in the catch block so that an exception doesn't leave the caller stuck. Waiting on each chained IAsyncResult from the caller's side would mean passing handles back across threads, so one event is simpler.

For the wait I'll use WaitOne(10000, false), which gives a ten-second ceiling. When it times out, the caller gets whatever mResponse holds. That edge case still needs a look at how callers treat an empty or leftover response. A test should pin down that a multi-chunk reply reaches the caller complete, and that a failed receive returns instead of hanging.